When a listing is updated on this property page, only a listener passed in through the callback constructor hears about it. Pages that subscribe to the page's OnPropertyUpdated event get nothing, so their lists go stale. Every subscriber should be told, with the updated listing.

Right now InvokePropertyUpdated only calls callbackOnPropertyUpdated with vm.Property, so the notification reaches a listener only when the page was built with the callback constructor. A page that opens this one and subscribes to OnPropertyUpdated instead is never told. I'll keep the callback, because existing callers probably rely on it. Alongside it I'll raise OnPropertyUpdated with vm.Property as sender and null args. That matches the convention OrganiseSelectTimesPage describes, where the updated PropertyModel is the sender. Both calls are null-conditional, so a page with neither listener is fine. One catch: a caller that passes a callback and also subscribes will be notified twice, so those callers still need a look. I'll update the comment to say who each path reaches.

I'll also drop the using directives for TorreLor.Controls and NonSearchPageV2, which look unused here. A build should confirm that. A test should subscribe to the event, trigger an update, and check that the sender is the same vm.Property. It should also check that the callback still fires for pages built with it.